When the score changes several times in quick succession, the main figure can end up showing an older colour than the background. Its fades overlap, and an earlier one can finish last. The figure should always settle on the colour for the latest score, matching the background.

Every score change starts a fresh LerpBG and a fresh mainCharacter.LerpColor(prevPerc, newPerc) coroutine, and nothing stops the fades already running. If the mood swings quickly, for example warm and then very cold, several LerpColor coroutines write the figure's colour at the same time. Whichever one ends last wins, and that can be a fade toward an earlier target. The comment says the two fades move together, but the figure's colour ends up depending on which coroutine happens to finish last.

I'll keep a handle to the figure's running fade, stop it if there is one, and then start the new fade from prevPerc. That way only the latest target can finish last. I'm leaving LerpBG as it is. It probably needs the same look, but that's a separate question. The test should flip moods rapidly, advance a few frames, and assert that the figure's colour is near coldColor.